The encounter test screen's attribute values are plain labels that the test writes to directly. A player cannot type them the way the real screen lets them. The test should enter the values as a player would, by typing into input fields, so that it covers what a player actually does.

Right now the encounter test sets befriendValueText.text and three of the other value texts directly. In the scene the host builds, those texts are labels showing "10". Writing to them skips any input path, so the test proves nothing about whether a player can enter a value. I'll build each stat value as an InputField holding "10", with its textComponent as the child "Text" label. I'll point the controller's ValueText at that textComponent so the code that reads it still works. The host then needs a Type hand and a "type <label> <text>" command. Both should find the first active, interactable InputField by name, like Slide already does, so I'll pull that lookup into a shared Usable helper.

The test should first assert that the value starts at "10". It should then type Befriend through Execute, so the command parsing is covered, and the other three stats through Type. Last, it should check that befriendValueText reads "14", which proves the label follows the field.